Mission level-ups do not persist. When a finished mission is levelled up, for example while iterating the finished missions or reading one from a property, the stored mission keeps its old level. The next board drawn from the pool should show the raised level.

Mission is currently a struct, so every foreach variable or property read is a copy. LevelUp raises m_iLevel on that copy, up to m_ilimited, and the copy is then thrown away. The new-missions flow in MissionsManager levels up the finished missions before clearing the list. It expects the same Mission objects in the pool to carry the higher level when the scan comes back around, and with value semantics that never happens. I could write each copy back into its container by index. That would have to be done correctly at every call site, now and later. Making Mission a class gives it reference semantics, so every holder sees the mutation.

This changes a few things, and each call site still needs a look. A new Mission array now holds nulls instead of zeroed missions. Any code that copies a Mission to get an independent duplicate now shares the same object. The default-constructed case, which had m_ilimited at 0 and pinned the level at 0, no longer arises in the same way. The doc comments about struct copies and the zero limit become wrong and should be trimmed. A test should level up a mission reached through a foreach or the pool and check that the stored level rises, and that a mission at level 50 with limit 50 stays at 50.